When a catalog building is saved, its zones are treated as already written as soon as the building row is stored, even though the dialog has not saved them yet. Zones must stay marked as changed until they are actually written.

Right now `Geschrieben` on `GebaeudeArbeitsstand` calls `ZonenGeschrieben()` and then clears `_einzonenRuecknahme`. Writing the building therefore also resets the zones' comparison base, so `ZonenGeaendert` goes false before the zones themselves reach the database. The dialog saves zones after the building, so a new zone, for example one with a Nutzflaeche of 140, probably never gets saved. I could move the call elsewhere or have `Geschrieben` take a flag. It is simpler to make `Geschrieben` do only what belongs to the building, which is dropping the single-zone rollback, and to let whoever writes the zones call `ZonenGeschrieben` once they are written.

The callers still need a look. Any path that relied on `Geschrieben` to reset the zones now has to call `ZonenGeschrieben` itself after writing them, or it will keep showing changes. A test should create a zone, call `Geschrieben`, check that `ZonenGeaendert` is still true, then call `ZonenGeschrieben` and check that it is false.